Confirmed signal port changes in the signal mapping dialog get lost. Closing the dialog always writes the port IDs saved at open back into the signal list, even after OK. Changes made with OK should be kept, and any other close should still revert them.

Right now OnClosed calls UpdateCurrentSignalList on every close path. That method writes the port IDs from the SignalListBk snapshot taken at open back into the list, so an OK confirmation gets undone the moment the window closes. The IsModified flag already exists, and the intent of the fix is that it is true when OK was pressed. I still need to check that the OK handler actually sets it and that nothing else does. I'll guard the restore with !IsModified. That keeps the restore logic in one place, and I don't need a separate restore call in every cancel or close path.

OnClosed is also the natural place to unsubscribe from ApolloScreenPageViewModel.OnNotifySignalChangedEvent. It is a static event, so the handler would otherwise keep the closed dialog alive and receive signal notifications after the dialog is gone. I should confirm the subscription is made once when the dialog opens.

A test should cover three cases. Changing a port and pressing OK keeps the new port ID after close. Cancelling, or closing the window, restores the original. After close, firing the event does not reach the dialog.